The export code carries a lot of leftover clutter. There are throwaway locals that only pass a value along, such as the underscore-prefixed boundary arrays. There are casts to types a value already has, variables that are assigned and never read, and a ternary whose condition is always true. This makes the exporter harder to read and review. The code should be tidied so it says what it does directly, with the exported output left exactly as it is.

When the bounding-box parameter is read, the code splits it into six space-separated feet values. It fills a temporary `_minBoundary` array with three of them converted by `Feet2mm`, then copies that reference into `minBoundary` before adding it to `componentObject`. The max side repeats the same pattern with `_maxBoundary`. The second local adds nothing, so I'll build `minBoundary` and `maxBoundary` directly. The parsing, the order of coordinates, the conversion and the property names "minBoundary" and "maxBoundary" all stay the same.

The same kind of clutter shows up elsewhere in the exporter, and I'll clean it up in the same pass.
- The `OnInstanceBegin` wrappers store the result in a local only to return it.
- The material lookup unpacks nested `KeyValuePair`s step by step.
- `(Transform)` casts sit on `m_transformStack.Peek()`, and `(int)` casts sit on `GetHashCode()` and on the enum comparison for `OST_Rooms`.
- A ternary inside `if (IsInstance)` tests `IsInstance` again.
- `temp`, `para`/`ele1` and `nestedFamilySymbol` are assigned and never used.

Dropping these is only safe where there are no side effects. `get_Parameter` and `GetElement` look like pure lookups, so removing them should change nothing, though I'll double-check. The enum comparison keeps its meaning without the casts. Where `ConvertTransform` is called, I'll keep the call for its effect on `entire` and drop only the dead reassignment.

A useful test is an export of a model with bounding boxes, instances and room elements, compared against output from before the cleanup. The min/max arrays should match in value and order, and so should the matrices and material indices.